The toast notification view model in the WPF app no longer compiles cleanly: the name `Notification` is ambiguous, so it may bind to the wrong type or not build at all. The toasts must keep carrying the app's own notification model, not a library type.

NotificationViewModel stores a `Notification` in a field, takes one in its constructor (passing `notification.Message` to the base), and exposes it through the `Notification` and `SeenNotification` properties. All of these use the bare name. The class lives under the Cyrenex.SPMigrator.WPF.App.ToastNotfications namespace, and the toast library also has notification types in scope. The unqualified name is probably clashing with one of them, or resolving to the library type instead of Cyrenex.SPMigrator.SKModels.Notifications.Notification. The notification manager interface has the same problem. There I also drop its `using ToastNotifications.Messages` and qualify `NotifyToast` and `NotifyScheduledItemToast`.

I write `SKModels.Notifications.Notification` rather than a using alias. It resolves outward from the Cyrenex.SPMigrator namespace and makes the intent explicit at every use. The property named `Notification` does not shadow the type name in the declarations inside the class, because type-name lookup does not consider properties. The constructor still depends on the model having `Message`, and that needs checking. The test is a clean build, plus constructing the view model with an SKModels notification and getting it back from `Notification`.